Some local variables in this view's code-behind have names that say the wrong thing. In ProductSelectionChanged, a counter named unselectedCount actually counts the selected products. In the pointer-margin logic, a flag named bVisibilityManager actually holds whether filtering or sorting is visible. Rename these so the names match what they hold. Behaviour must stay exactly the same; the goal is readability and preventing future mistakes.

Today ProductSelectionChanged loops over ProductsViewModel.Instance.Products and increments unselectedCount whenever product.Selected is true. It then passes unselectedCount == Products.Count to SetSelectDelectAllButtonState. The code works, but the name reads as the opposite of what it holds, which invites someone to "fix" the comparison into a bug. The pointer-margin block has the same problem. bVisibilityManager holds FilterVisibility || SortingVisibility and chooses between the 48 and 25 margins, yet its name suggests a manager object. I'll rename them to iSelectedCount and bFilterOrSortVisible. The prefixes follow the Hungarian-style naming (dPointerMargin) the file already uses. The same cleanup is probably going on in other view files too.

I'm deliberately not touching anything else. That includes the redundant else-if(!bFilterOrSortVisible), the odd SetSelectDelectAllButtonState spelling, and the existing comment about an empty list giving 0 == 0. Changing those risks behaviour or would ripple into callers. Because this is a pure rename inside method scope, nothing outside the file needs to change. No new test is strictly required. If one exists, it should still pin down that all-selected and empty lists give the "deselect all" state, and that the margins stay 67, 48 and 25 for the visibility combinations.